The scene-building shorthands used by the level 7, 8 and 9 tests (registering views, sprites, hotspots, zooms, keypads, using an item, dialling a code, reading the hint step) live in a WardKit class inside the level 7 test file. The mechanics tests keep their own copies of a hotspot helper and an inventory accessor. So helpers that every level test needs sit in one level's file, under names that differ from the rest of the harness. I want one shared set of helpers on the common test harness, used the same way by the level and mechanics tests, with the tests behaving as they do now.

WardKit bundles everything the ward levels need. O makes an object with a SpriteRenderer plus extra components. S<T> makes a hotspot through Play.Spot and returns its T. Off deactivates. Go makes a NetxSubLevel button. Zoom makes a sub-scene with a CloseBtn. Register fills Scene3Camera's inspector arrays and the hint indices. Pad builds a PadKeyLocker with a panel and ten pins. Use clicks an item and then a target. Dial clicks pins with an optional prefix. IC and Hint read the inventory and the controller's hint step. MechanicsTests has its own private Spot<T> that takes an optional Action<T> setter, plus its own IC. Each level test file talks to two vocabularies, Play and WardKit, and the level 8 and 9 files depend on a class declared in the level 7 file.

The fix is to move these onto Play and delete WardKit and the private copies. The alternative would be to move WardKit to a file of its own. That still leaves two entry points, and it does nothing about the duplicate Spot in MechanicsTests. Folding everything into Play gives one place to look. I'll give the helpers clearer names as they move. O becomes Sprite, because that is what it makes. S<T> becomes a generic Spot<T> that returns the component and takes the optional setter MechanicsTests already uses, so both styles call the same helper. Dial becomes Press. Register, Go, Zoom, Off, Use, IC and Hint keep their names.

The keypad needs the most thought. Pad takes a name and a position, makes the spot itself, and puts the panel at (0, -y) so the panel sits back at the parent's origin. I'd rather Keypad take a spot made with the existing non-generic Play.Spot, plus the open object and the pin prefix. That way the hotspot is made the same way as every other. The catch is that Keypad then has to add the PadKeyLocker itself and work out the panel offset from the spot's local position, not from a y argument. If it gets the offset wrong, the pins land somewhere else, and clicks by name could still pass while the layout is off. It needs care. The pin prefix must also still work: the door pad uses "DoorOpen" so its pins don't collide with the cylinder lock's plain digit names.

Generic Spot<T> should keep what S<T> did: call Play.Spot with typeof(T), so the sprite and collider come with it, then return GetComponent<T>. The setter runs before the return. Sprite must still put SpriteRenderer first and then append the extra types, because MedicalBoxOpen and S8PaperScirpt ride along that way. Off needs both the GameObject overload and the component overload, since level 9 passes Sprite results.

The rest is mechanical. Levels 7, 8 and 9 switch every WardKit call to Play, and MechanicsTests drops its private Spot and IC. Line(i), which reads LanguageColumn, probably moves to Play as well if any test uses it. That still needs a check. Play must pick up any usings WardKit relied on, such as LINQ for Concat, Select and Range. Nothing in the game scripts changes.

The existing tests are the check. In level 9, the soapy card must still leave only "InventoryCard" with the hint at 2. The cylinder code must still open CylinderLockOpen through the keypad. The medical box must still reach hint 7 with a three-digit thermometer text. The door must open on "467" plus the temperature, pressed through the prefixed pins. If Keypad misplaces the pins or drops the prefix, those assertions should catch it. The mechanics tests should pass unchanged through the shared Spot<T> with its setter.